Saving in the configuration utility window resets the WCF message-security algorithm suite to Default. This happens even when the loaded folder had another suite, such as Basic128, set in its registry configuration. The window has no control for the suite, so users cannot see or stop this. Saving should keep whatever suite the loaded folder already had, so other settings can be edited without silently changing message security.

When the window loads a folder, it reads the registry root's value names and passes them to `GetConfigurationElement` to fill the language, bypass-login and other controls. The stored `SecurityAlgorithmSuite` value is never read. On save, `SaveConfiguration` receives a hard-coded `SecurityAlgorithmSuite.Default`, so every save overwrites whatever suite was configured. Adding a combo box for the suite would be a larger UI change than needed. It is enough to remember the loaded value in a field, initialised to `SecurityAlgorithmSuite.Default`, and pass that field back on save. The configurator already has `GetSecurityAlgorithm(root, valueNames)`, which falls back to "Default" when the value is missing or names no known property. That covers a missing root or value name. Right now the method is protected, so I make it public instead of copying its parsing into the window. I also compute the value names once and share them between both calls.

For the test, I seed the folder with `SecurityAlgorithmSuite.Basic128` through `WriteConfiguratinRegistryKeys`. Then I open and save through the window, and assert that the utility registry key still holds "Basic128". I keep the existing connection-string and app-setting checks so they show the rest of the save still works.